Replaying a recorded two-player match whose opponent is a human player does not work. The replay waits for the other player's handshakes (reported game hashes), which a replay never receives, so the recorded match never plays through. Replays of matches against bots are unaffected, because bots are never waited on. A replay should play to its end, or quit to the menu, whoever the recorded opponent was. Sharing and watching matches between real players is the main reason replays exist, so this case needs to work and needs test coverage.

The match condition's IsFullfilled walks over playerModel.GetPlayers(). It returns false for any player that is not the local player, is not a bot, and has no ReportedGameHashes yet. In a live match those hashes arrive over the network. A replay has no peer sending anything, so a recorded human opponent keeps the condition unfulfilled and the replay stalls. The simplest correct rule is that an offline match has no other player to hear from. So I check GlobalContext's IMatchConfigurationModel first, and if its GameMode.ConnectionMode is EConnectionModes.Offline, I return true before the loop. That needs the MatchConfiguration usings and the registry namespace for GlobalContext. I still need to confirm that the replay game mode reports Offline. Any other offline mode would also skip the wait, which seems right, since it has no remote players either.

I could instead rewrite the replay's player types to Bot, or feed recorded hashes back in. The first misstates who actually played. The second invents handshakes the recording does not hold. Deciding by connection mode says what is really true and leaves online behaviour unchanged.

The existing replay test records a match against a bot, so it passes today whether or not this is fixed. I want it to cover a two-player match with a human opponent. ReplayPlayerProfile keeps its type in a private field, so before playing, the test uses reflection to set the single Bot player in match.Replay.GetPlayers() to EPlayerTypes.Human. That needs System.Reflection and the PlayerSystem.Helpers and Replays namespaces. I also rename the test to say it replays two players. The test should still show the replay reaching the recorded winner at its last tick, and the result dialog returning to the menu.